When I click a differing cell inside a linked block after a compare, the other window should select the matching cell. It may instead select or act on the whole linked block, which makes it hard to see which cell differs. A cell of a linked block should always map to exactly that one cell on the other side.

Today `RefPair.Ranges(id, whole, entire)` returns the single cell at `rowPos`/`colPos` for a `LnkMapItem` only when `whole` is false. With `whole` true it returns the entire linked block. `Pair` works around this when saving colours and filling cells: it passes `whole` as "not a linked item," so linked results colour one cell. Any caller that passes `True`, such as the selection handler asking for `Ranges(tgt, True, True)`, probably gets the whole linked block back. So every caller has to remember the linked-block special case.

I could copy `Pair`'s `TypeOf … IsNot LnkMapItem` trick into each caller. I would rather put the rule in `Ranges` itself: a linked item always returns its one cell, whatever `whole` and `entire` say. Row and column items keep their current behaviour for both flags. The call in `Pair` then becomes a plain `True`, and the summary comment needs rewording. I still need to check other callers of `Ranges` in case any of them relied on getting the whole linked block. A test should click `B4` on the source, select the target range the way the handler does, and assert that the target selection is `$B$4`.